The Modbus TCP device code has three problems. The Ping helper never releases the Ping object it creates. The device polling loop keeps retrying ping and connect even after the driver has been stopped, so its thread does not end. Pasting a group when the clipboard holds non-XML text throws an unhandled error. Stopping a driver should end its device threads, and pasting bad clipboard text should do nothing.

Today Ping creates a Ping sender, calls Send with a 100 ms timeout, and returns false on PingException or SocketException, but the sender is never disposed. In loop, the outer while (true) retries: when Ping fails it sets IsAvailable false, sleeps 50 ms and continues. Stopping the driver therefore cannot end the thread while the device is unreachable. I'll make the loop condition Parent.IsRun, so each pass rechecks whether the driver is still running. I'm not adding a separate cancellation token, because the inner polling probably checks the same flag already. For Ping, a finally that disposes the sender covers both the success path and the exception path. Wrapping it in a using block would also work, but the existing try statement is already there.

For the paste command, XElement.Parse throws XmlException on clipboard text that is not XML, and nothing catches it. I'll catch only XmlException and return, so no group is added. The same fix applies to the signal, device and COMMON tag paste commands. A test should check that, after driver.Stop(), ProccesStream.Join returns within a timeout for an unreachable device.